The ECAM table control in DrawLib gives the hosting window no way to tell whether the user has edited its fields since the last upload or download. It also gives no way to tell whether the AGenData elements are still being read or written one at a time. Because of this, the host cannot warn about unsaved edits before closing or switching axis. It also cannot avoid starting new work while a table refresh is still in progress. Expose both states as read-only information. Edits should be tracked from the synchronized controls, and a finished transfer or a disconnect should clear them.

Right now the control builds `_DataControlsSync` with only the "ECAM" name, so edits made in the synchronized controls never reach the control itself. It handles `UploadEndedEvent`, `DownloadEndedEvent` and errors, and it drives the gen-data pass through `StartSendingGenData` and the reply handler. None of that state is visible to callers. I want two read-only properties with private setters. `DataChanged` is raised by an edit callback and `RefreshingTable` covers the one-by-one pass. This keeps the state inside the control instead of making the host subscribe to and interpret several sync events.

For `DataChanged`, the simplest hook is a callback passed into the `DataControlsSync` constructor, `() => DataChanged = true`. That constructor overload has to exist or be added in the other project, so I still need to check its signature and make sure it fires only on user edits. If it also fires when a download populates the controls, the flag would be set right after a load. The flag is cleared at the top of both the upload-ended and download-ended handlers and in Disconnect, right after `ClearControls()`. If `ClearControls` invokes the edit callback, clearing afterwards still leaves the flag false.

`RefreshingTable` goes true when `StartSendingGenData` clears `_GenDataResults`. It goes false in the error handler and once the reply handler gets past its early return, meaning all results are in, before the table is rebuilt on the dispatcher. The early return for intermediate replies has to leave the flag set. The flag is set from communication threads and read from the UI, and plain bool writes are fine for a status indicator. A test should check that an edit sets `DataChanged`, and that a completed upload or download and a disconnect clear it. It should also check that `RefreshingTable` is true during the pass and false after the last reply or after an error.